The MbnComApi wrapper classes (registration, radio, connection, PIN manager and others) each reach the debug logger through their own qualification: some write `Debug.Debug.Log`, others a bare `Debug.Log`. That no longer points reliably at the framework's shared logger, so the layer does not build or log cleanly. Every trace, warning and error call in these wrappers should go to the same framework logger through one unambiguous reference. Message text, severities and formatting arguments must stay exactly as they are, so existing log output and anyone reading it are unaffected.

In the registration wrapper, every log call is written as `Debug.Debug.Log(Debug.Severity.X, ...)`. That covers the constructor's "MbnRegistration created" trace and the `SetRegisterMode` path: the elapsed-seconds trace, the delay before resending, the send/sent traces with the request ID, the COM failure traces, the timeout trace, the deregistered-state error, and the final "Complete, Error" line. It also covers `Dispose`, the `OnSetRegisterModeComplete` handler and the big `LoggInterface` dump. The sibling wrappers differ. The radio and PIN manager use the same `Debug.Debug` form, but the connection wrapper calls a bare `Debug.Log` with `Severity.Debug`. So the logger is being located in at least two different ways, and both depend on how `Debug` happens to resolve in each file.

The underlying need is probably that the logger is meant to be reached as the framework's `Debug` type. A plain `Debug` is easy to get wrong: it can bind to a namespace segment, to something pulled in by a using directive, or collide with another type of the same name. I want every call site to name `MbmFramework.Debug` explicitly, so resolution no longer depends on the surrounding usings or the enclosing namespace. I still need to confirm where `MbmFramework` lives and that its `Debug` exposes the same `Log(severity, format, params args)` overload the current calls rely on, including the single-string form used in `OnSetRegisterModeComplete`.

I could add a using alias at the top of each file, or a thin local wrapper method. An alias would keep the call sites short, but it hides which logger is meant and still leaves each file's resolution different. A wrapper adds a layer that does nothing. Fully qualifying each call is mechanical, reads the same in every wrapper, and can be checked by searching for the old prefix. So I'll rewrite the receiver of every `Log` call and leave arguments alone.

I'm deliberately leaving the severity arguments alone. In this file they stay `Debug.Severity.TRACE` and `Debug.Severity.ERROR`, and in the connection wrapper they stay `Severity.Debug`. That means `Debug.Severity` must still resolve after the change. I need to check that it does, and that it is the same enum type the framework's `Log` expects. If `Debug` stops meaning what it means today, those arguments become the next compile error. Message strings, format placeholders and argument order stay byte-for-byte the same. That includes the existing spellings ("succesful", "deregistred"), so anything that greps logs keeps matching.

Behaviour must not move. The sleep computed from `lastRegisterModeUpdateTime` is unchanged, as are clearing `m_setRegisterModeRequestID` before sending, the `Int32.MaxValue - 1` timeout return and the `unchecked` cast of `E_MBN_PROVIDER_NOT_VISIBLE`. Only the logging receiver changes. The same edit applies to the radio, connection and PIN manager wrappers. Any other MbnComApi class that still uses either old form needs a search and the same treatment, or the layer ends up split between two loggers.

For verification, the main check is that the project compiles with no remaining `Debug.Debug.Log` or bare `Debug.Log` in these wrappers. A useful test would attach a capturing sink to the framework logger and call `SetRegisterMode` against a fake `IMbnRegistration`: one run that throws a COMException, one that times out, and one that completes. The test should assert that the "Send", "Sent" and "Complete, Error" lines arrive at that sink with the expected severities and text. A constructor and `Dispose` check would confirm the created and disposed traces are routed the same way.